Several methods in this launch-application command editor view model copy a field into a local variable just to null-check it or read one property, then never use the local again. Examples are the cached student center editor in dispose and localize, the selected whitelist item, the saved advanced-mode value, and the error label text. The extra locals, some with long fully qualified type names, make simple logic harder to read and review. I want these methods tidied so they read directly, with no change to behaviour. The same cleanup is being done in related view models.

Right now the dispose path copies _cachedStudentCenterEditorViewModel into a local, returns if it is null, and disposes it otherwise. The localize method does the same before calling TryLocalize. The whitelist selection handler assigns the incoming item to _selectedWhitelistApplication and copies it into a local. It then pulls Application into another local and compares that against WhitelistApplication.StudentCenter. The branch for any other app copies _prevAdvancedMode into a local just to check HasValue. UpdateErrorLabel builds a string local and then assigns it to ErrorLabel. None of these locals does anything the field access can't. Some of the type names are fully qualified and long, so they add noise.

I'll read the fields directly in each place. One concern is whether the snapshot matters, for example whether something could change the field between the null check and the call. All of this is synchronous view-model code. In the selection handler the field has just been assigned from the parameter, so it equals item. Dispose and TryLocalize are called on the same instance the check saw, as long as nothing else changes the field at the same moment, and this code doesn't look threaded. I'll keep the explicit if/return form and not switch to null-conditional calls. That keeps the existing shape and comments intact. The _prevAdvancedMode read already used this._prevAdvancedMode.Value after the check on the copy, so checking the field directly makes the two reads consistent. The comments about the cache being the only instance disposed, restoring the saved mode once, and null meaning no error all stay valid and stay in place.

Edge cases stay as they are. If the cache is null, both methods return early. If the selected item is null, studentCenterSelected is false and the non–student center branch runs. If _prevAdvancedMode has no value, AdvancedMode is left alone and the field is cleared anyway. ErrorLabel still becomes the FileTypeNotSupported string or null depending on _showCustomUriError. Nothing outside these methods needs to change, because no signatures or members move.

Existing tests should already cover this. If any are missing, they should pin down a few things. Selecting the student center item hides or replaces the advanced-mode option, and selecting another item restores the previous AdvancedMode exactly once. Selecting null behaves like selecting a non–student center item. Dispose and Localize tolerate a missing cache. The error label toggles between the localized message and null.